The generated On.HookEvents.Terraria hook declarations for Main's event-args types do not build cleanly. Types such as LoadResourcePacksEventArgs and its nested OriginalMethodDelegate are declared as plain static classes in more than one place. Several hook_/orig_ delegates (the ctor, Invoke and EndInvoke pairs) are also declared more than once. Each nested hook and orig delegate should exist exactly once with its current signature, and the event accessors should keep resolving to those same types. Mod authors depend on these hook types, so the assembly has to compile.

Right now LoadResourcePacksEventArgs and its nested OriginalMethodDelegate are declared as ordinary `public static class` in this file. The other files that share the namespace show the same event-args types split across several declarations. Some of those are already `partial` and some are not, and a class split across files without `partial` on every part will not compile. On top of that, this file declares hook_ctor, hook_EndInvoke, hook_Invoke, orig_Invoke and orig_ctor inside OriginalMethodDelegate, and hook_ctor and orig_ctor on the outer class. The same kind of declarations show up in the sibling files for hslToRgb, ApplyColorOfTheSkiesToTiles, DrawNPCHousesInUI and others. So the compiler sees a type defined twice in one scope, in addition to the missing partial modifiers.

I want one owner per delegate. The simplest rule is to mark every split class `partial` and then delete the extra copies, so each delegate keeps one declaration somewhere. In this file that means both class headers gain `partial`. The nested class keeps only what is unique here: hook_BeginInvoke, orig_BeginInvoke and orig_EndInvoke. The ctor, Invoke and EndInvoke hook pairs and orig_ctor come out. The outer hook_ctor and orig_ctor also come out, along with their doc comments.

Another option is to drop `partial` and put every declaration for a type into one file. I don't want that, because the shared namespace across several files already shows the types are meant to be split, and restructuring them all is far more churn than removing duplicates. Renaming one copy would also be wrong. The delegate names are the public contract, and HookEndpointManager binds hooks by delegate shape, so a second name with the same shape would only confuse callers.

The main edge case is the constructor event on LoadResourcePacksEventArgs. Its add and remove accessors still use the unqualified name hook_ctor, and after this change that declaration no longer lives in this file. Because the class is partial, the simple name should resolve to the outer hook_ctor declared in another part, and not to OriginalMethodDelegate.hook_ctor, which has a different signature. Still, I need to check that exactly one outer hook_ctor with the signature (orig_ctor, LoadResourcePacksEventArgs self) remains. The same goes for the nested ones. The remaining declarations should probably match the removed signatures exactly. For example, hook_ctor on the delegate must keep (object @object, System.IntPtr method), and orig_Invoke must keep the Preferences prefs parameter. If some delegate turns out to be declared only here, deleting it would break the accessors instead of fixing the duplicate.

This is not a change to one file only. Every part of each affected class needs `partial`. I can see hslToRgb_Vector3EventArgs and its OriginalMethodDelegate getting it in a sibling file, and ApplyPendingBackgroundTargetSwapEventArgs was non-partial too. The duplicates also have to be removed consistently, so that no type ends up declared zero times. Where one file qualifies a reference, as DrawNPCHousesInUI does with Main.DrawNPCHousesInUIEventArgs.OriginalMethodDelegate.orig_EndInvoke, the target still has to exist after the cleanup. The enclosing Main class already appears as `partial` in the sibling files, which I'd expect, but it is worth confirming for each file.

For testing, a clean build of the hook assembly is the first gate. Beyond that, a reflection test should walk each event-args type and its OriginalMethodDelegate and assert that each expected hook_/orig_ delegate exists exactly once with the right Invoke signature. Include ctor, Invoke, BeginInvoke and EndInvoke where they apply. Finally, attaching and then detaching a handler on the constructor event of LoadResourcePacksEventArgs should round-trip without error, which confirms that the accessors still bind to the surviving hook_ctor.